The libudev wrappers that the backend router calls use method names that don't match the udev functions they wrap. udev_enumerate_new is exposed as GetParentDevice. udev_device_get_parent is exposed as GetNextListEntry. udev_monitor_get_fd is exposed as GetDeviceAction. Most of the other calls are mislabeled the same way. Anyone reading the joystick enumeration or hot-plug monitor code gets misled about what each step does, and a wrong call is easy to make. The wrapper names, and the router entries that match them, should plainly describe the udev call each one makes.

Both bindings in this file expose the same set of udev calls. LinkedLibudevBinding does it through DllImport with an EntryPoint. LibudevBinding<TLocator> does it through function pointers it resolves at run time. Each member is named after the router's method, and the doc comments say so outright: "the router's names are kept". Those names have almost nothing to do with the functions underneath. RetainContext releases an enumerator. SetSysattrValue and GetSysattrValue add subsystem and sysname matches. GetDevnum scans devices. GetDeviceNode returns the sysname. GetDeviceDriver returns the devnode. GetDeviceSubsystem returns the action, while the real subsystem getter is called GetEntryValue. The code only works because every layer uses the same wrong name. In the JoystickMonitor enumeration loop, for example, the call that fetches the parent input device is written as GetNextListEntry.

There are two ways out. One is to keep the names and add comments to the call sites. The other is to rename the members after the udev function they wrap. Comments at the call sites would still leave GetDeviceSubsystem returning the action, so I'm renaming. Each name will come from its EntryPoint or from the udev_* doc summary: CreateEnumerator, ReleaseEnumerator, AddMatchSubsystem, AddMatchSysname, ScanDevices, GetFirstListEntry, GetListEntryName, GetNextListEntry, GetDeviceFromSyspath, GetParentDevice, GetDeviceSubsystem, GetDeviceDevtype, GetDeviceSyspath, GetDeviceSysname, GetDeviceSysnum, GetDeviceNode, GetDeviceAction, GetDeviceIsInitialized, CreateMonitor, EnableMonitorReceiving, GetMonitorFd and ReceiveMonitorDevice. A few names already fit and stay as they are: CreateContext, ReleaseContext, ReleaseDevice, GetDeviceProperty, GetDeviceAttribute, SetDeviceAttributeValue and AddMonitorFilter. Signatures, EntryPoints and the function-pointer casts don't change, so behaviour is the same. Only the symbols change.

The risky part is that several new names already exist in the file as old names for different functions. GetParentDevice, GetNextListEntry, GetDeviceNode, GetDeviceSubsystem and GetDeviceAction each move to a different udev call. If I rename one member at a time, I'll briefly have duplicate names, or a call site that compiles but now calls the wrong function. That is possible because several of these share a signature: IntPtr-to-IntPtr, or IntPtr-to-Utf8Pointer. So I'll rename the whole set in one pass and then check each member against its EntryPoint, not against the name it had before. Both bindings need to stay in step. I'll also trim the doc comments that explain the naming, since there is nothing left to explain.

Callers have to change in the same step. LibudevBackendRouter dispatches to LinkedLibudevBinding, ProbedLibudevBinding and DlopenLibudevBinding by name, so its methods, switch arms and doc comments move to the new names. The old GetParentDevice summary, for instance, becomes "Creates a device enumerator." JoystickMonitor's enumeration loop and its monitor setup switch to the new router names. There's probably more monitor and teardown code further down that file that also calls the router, and it needs a look. Same for any other router caller in the project. The Probed and Dlopen aliases are probably instantiations of LibudevBinding with different locators, so they should pick up the renames automatically, but I'll check how they're defined.

The compiler catches any name that no longer exists. It does not catch a call that landed on the wrong reuse, because the old and new names overlap. The place to watch is where the meaning flips, like the parent lookup in JoystickMonitor, which must end up on GetParentDevice.

Since behaviour shouldn't change, a test should confirm the mapping holds. Enumerating input devices should still return the same event nodes, with their parent's sysname starting with "input" and the same display names. Monitor setup should still produce a valid file descriptor. A small reflection check would also help: it would assert that each DllImport's EntryPoint matches the corresponding router member name, so the two can't drift apart again.